One of the compiled Razor view classes marks its injected properties (Edition, ModelExpressionProvider, Url, Component, Json, Html) with an attribute name that has "Attribute" doubled, RazorInjectAttributeAttribute, under Microsoft.AspNetCore.Mvc.Razor.Internal. Other generated views use RazorInjectAttribute. The doubled name probably does not resolve, so the view either fails to build or its dependencies never get injected. The view should compile and receive its injected services the same way the other views do. This matters because the views in the Web project are being brought in line with the API namespaces.

At the end of this view class, every injected property is decorated with global::Microsoft.AspNetCore.Mvc.Razor.Internal.RazorInjectAttributeAttribute. The sibling generated views use global::Microsoft.AspNetCore.Mvc.Razor.Internal.RazorInjectAttribute for the same members, Json and Html among them. C# lets you drop the "Attribute" suffix when you write an attribute. Writing it out in full here produces the doubled name, which probably does not exist as a type. I expect either a build error or, if something does resolve, properties that the Razor activator does not recognise as injectable. That would leave Edition or Html null at render time.

The fix is to use the same fully qualified RazorInjectAttribute that the other views use, on all six properties. I am not touching the property types: IEditionService still comes from NorsaRo.API.Services.Desktop, and Html stays IHtmlHelper<dynamic>. The work across the project moves model types from NorsaRo.Web.Models.DTOs to NorsaRo.API types and drops stale usings. That makes this view a good moment to bring its attribute spelling in line too. Writing the short form would also compile, but the fully qualified global:: form matches the surrounding members.

To check the fix, I should confirm that no other view still carries the doubled name. A test should render this view and assert that Edition, Url and Html are non-null, which shows injection actually happens. A plain compile of the project also pins it down.